Setting up the built-in RNF Soft and RGP download services fails as soon as their GLONASS navigation file settings are filled in, because that file object does not exist yet. These two services should come preconfigured with their GLONASS navigation file (format, time span, name, path) just like the GPS navigation file, so GLONASS broadcast data can be fetched.

In the service setup code, rnfSoftService and rgpService get their NavigationFile settings filled in, and then DataFormat, TimeSpan and FileName are assigned on GlonassNavigationFile. Nothing creates GlonassNavigationFile before those assignments, so it is probably null at that point and the first property set throws a NullReferenceException. I still need to check whether the service class creates the field itself; the lines here suggest it does not.

The fix is to assign a new WebRawDataFile to GlonassNavigationFile right before its properties are set in each service, matching how the GLONASS settings are already written. I could instead initialise the field in the service's constructor, but that would give every service a GLONASS file, including ones with no GLONASS data. Code elsewhere may be checking for null to mean "no GLONASS file", so creating it only for the services that configure it keeps that meaning. A test should build both default services and assert that GlonassNavigationFile is non-null, with TimeSpan 60 and FileName "[ssss][ddd][h].[yy]g" for RNF Soft, and TimeSpan 1440 and FileName "brdc[ddd]0.[yy]g" for RGP.